The `Start` helper in `ProgramTests` points the program's registry at a different root depending on whether the run simulates an administrator. Without admin rights it uses an extra nested folder inside the temp directory. Both modes should share the temp directory itself as the registry root, so the setup is simpler and the two modes differ only in write access to `LocalMachine`.

Right now `Start` creates a fresh temp directory. For the administrator case it uses that directory as the registry root. For the non-administrator case it first creates a "registry" subfolder and makes `LocalMachine` inside it read/execute only. The `policies` path, the seeded `storedWriteProtect` value and `MONO_REGISTRY_PATH` all hang off whichever root was chosen. The nesting adds nothing. The temp directory is already unique per run, so it can be the root in both modes. The only thing that really sets non-admin apart is the restricted `LocalMachine` folder.

So I'll drop the `registry` variable and use `dir` everywhere. In the non-admin case I still restrict `LocalMachine`, now created directly under `dir`. `dir` itself stays writable, so any other hive the runtime wants to create alongside it should still work, and only `LocalMachine` writes are blocked. In the non-admin case the `storedWriteProtect` branch creates the policies directory under a `LocalMachine` that is already read/execute only. That probably still needs a check if any test combines the two. The existing tests should keep passing unchanged. They should confirm that admin runs can read and write the stored policy, and that non-admin runs cannot write under `LocalMachine`.